When a ROB read request (read by AIFO, bulk read by AIFO, or search by personal details) is sent asynchronously and its answer is later collected from the ISZR queue, the person data is saved. The request's own record does not reliably end up in the answered state, code 20. Callers polling the request's status, such as `stav_async` in `szrsasc`, should see it move from pending (10) to answered (20) once the answer is collected. The status must match the data that was actually stored, or requests look unfinished forever.

In the queue-answer handler, each successful ROB read branch does two things: it calls RobUlozAsyncOdpoved with state GInt16(20), and then it stores the persons. The three branches are RobCtiPodleUdaju (only when Osoba is not null), RobCtiAifo and RobCtiHromadneAifo (when RobOdpoved is not null). Every one of them passes false as the last argument of RobUlozAsyncOdpoved. The person-saving calls right after it (RobUlozOsoby, RobUlozOsobuAifo, RobUlozOsobyHromadneAifo) all pass true. The complaint path elsewhere also calls RobUlozAsyncOdpoved with true. I read that flag as probably deciding whether the async-answer record is actually written or committed. With false, the state change to 20 most likely never takes effect.

The simplest consistent fix is to pass true in those three calls, in line with the neighbouring save calls and the complaint path. I could instead commit once after the persons are saved, or change the method's default. That would touch every other caller of RobUlozAsyncOdpoved, and I have not checked what they rely on. Other branches of this handler, for example the usage report, probably deserve a look to confirm they already pass the right flag. The null guards stay as they are. When Osoba or RobOdpoved is null, no state is written here, and that behaviour is unchanged.

Tests should send a request asynchronously and check that `stav_async` is 10. Then they should collect the answer through the queue interface, both OdpovedZFronty and OdpovedZFrontyData, and assert that the state is 20. They should also assert that the persons are present in `szrsrob`, with the expected log rows. Using fresh AIFOs per test keeps the shared queue from leaking between cases.